When an enemy dies carrying the same status more than once (for example, Burn applied by several hits), the kill is recorded and counted once per stacked entry. That inflates the per-status kill tallies. Each status present should count the kill only once.

On a unit's death, the code walks the entity's StatusEffectComponent buffer. For every entry it calls killsWithStatus.Add and Increment on killCountWithStatus, both keyed by (int)effect.statusID. Every hit that procs a status appends its own entry to that buffer, so an enemy burned three times has three Burn entries. The kill then lands in the Burn tallies three times. The stats should mean "kills of units that had this status", so the buffer needs deduplicating by statusID.

I'll keep a small HashSet<StatusEffectID> just before the loop and only record the kill when Add returns true. I considered changing how statuses stack on the unit instead. That would alter gameplay such as durations and per-entry values, and this bug only affects the statistics, so I'm leaving stacking alone. Distinct statuses still each count once, and a unit with no duplicates behaves exactly as before. A test should apply the same Burn proc several times, kill the enemy, and check that both the Burn kill count and killsWithStatus go up by one.